The product CSV import on the settings window reads the file in the machine's ANSI code page. On a PC whose code page isn't Japanese, product names in a CSV exported by this program come in garbled. The import should read those files correctly on any machine.

Today the product import opens `txt_product_path` with a StreamReader using `Encoding.Default`. That encoding is the system ANSI code page, so the result depends on the machine's locale. The program's own CSV export writes Shift-JIS. On a Japanese Windows install the two happen to match. Anywhere else, names such as ボールペン decode into mojibake before they reach M_PRODUCT. The fix is to name the encoding explicitly with `Encoding.GetEncoding("shift-jis")`, so it no longer follows the locale. I'm not switching to UTF-8 or sniffing for a BOM, because the files we produce ourselves are Shift-JIS.

The customer import has the same `Encoding.Default` reader and needs the same change to stay consistent. The postal-code import probably needs a look too. A test should write a product CSV in Shift-JIS, run the import, and assert that the Japanese item name is stored intact in M_PRODUCT.